The paged table animation component has misspelled private names that make it hard to read and search. Among them are a drag flag spelled "draging", a per-drag page counter spelled "currDragedPageCout", a drag-start callback "OnDragStar" and a deferred refresh method "InviateUpdate". Anyone reading or grepping the paging and drag logic trips over them. Give these members correctly spelled names without changing behaviour, in the same pass as the similar tidy-up in the sibling table and toggle button classes. Paging, drag limits and scroll callbacks should work exactly as they do today.

The component keeps a private bool, draging. The drag-start handler, OnDragStar, sets it to true and OnDragEnd clears it. Update reads it to decide whether to measure how far the view has moved past the current page centre. While dragging, currDragedPageCout goes up on each NextPage and down on each PrePage. Once it reaches 2 or -2, the drag is ended at once. The dataProvider setter defers a refresh through Singleton<DelayUpdate>.Instance.CallLater(InviateUpdate). None of this logic is wrong. The names are misspelled, though, and because they are so close to real words, searches for "dragging" or "Invalidate" miss them.

I'm renaming them in place to dragging, currDraggedPageCount, OnDragStarted and InvalidateUpdate. I'm deliberately not touching the public surface. selectedItem, the dataProvider property and the scroll wiring stay as they are. Only private members and two method groups change. OnDragStarted is still assigned to scroll.onDragStarted, and OnDragEnd still goes to onDragFinished. The delegate assignments therefore keep compiling as long as each assignment site uses the new name. That includes the CallLater argument, which passes a method group matching the params object[] signature.

Every reference has to move in step. That means the Update branches for both directions, the >= 2 and <= -2 checks, the reset to 0 in the start handler, and all three references to dragging in OnDragEnd. Any reference I miss is a compile error, not a silent behaviour change, so the compiler catches gaps. There is a small risk that something outside this class looks these members up by string, such as SendMessage or serialized event bindings. The members are private and wired in code, so that's probably not the case, but it's worth a quick project search for the old spellings before I finish. The matching cleanups in DataTable2 (SetDataTable, DataTableUpdate, m_panelPos) and ToggleButton are separate files and don't affect this class.

No test needs new assertions, because behaviour is unchanged. A regression check should still pin down the drag contract. A drag of more than half a page changes the page. Two page changes in one drag end the drag immediately. A drag with no page change leaves dragging false and onDragEnd true. A drag that changed pages springs back to the current page.